While laying out text in the PDF code, the loop that builds each segment can throw a null reference exception. This happens when the dictionary looked up by the value from CryptoKeyRow.LogicalOrTest is absent. Output should be produced without crashing, treating the missing dictionary as having no entries.

Inside the loop, each step adds CanBeCloned's result to d and computes a key w from adjacent entries of BaseReader.IsOriginalFile via CryptoKeyRow.LogicalOrTest. It then calls Sender.TryGetValue(w, out x). On a hit, it adds a new UserService carrying d and x to l.SomeValue and moves cur to i. Sender is probably optional and can be null in some cases. When it is, the lookup throws instead of simply finding nothing.

I'll check Sender for null before calling TryGetValue. A null Sender then behaves like a lookup that always misses: no UserService is added, cur stays put, and the loop keeps summing d. That matches what an empty dictionary would do. Substituting an empty dictionary would give the same behaviour, but it allocates or touches code elsewhere. Whether the code after the loop also dereferences Sender still needs a look. A test should run this path with Sender null and confirm it completes. It should also check that the output matches the case where Sender is empty.